Computing the balance price for a sales row only works when the row's table has a "Goods_No" column. Rows that carry the goods number as "GoodsId" cannot be priced. Both shapes should get the same level-price lookup, so balance prices stay correct wherever the row comes from.

Right now, for any status other than "赠送" and "赠送退货", the method passes dr["Goods_No"] straight into Torvoza.Fgs.Agent.Price.GetBalancePriceByRetail along with customerID. A DataRow indexer throws when the column is missing, so a row shaped with "GoodsId" fails before any price is looked up. The POS callers are moving off Torvoza.Eip.BusinessCommon.GetBalancePrice onto an offline utility, and their rows use "GoodsID". That suggests rows with that naming now reach this code, though whether the utility calls into here still needs a look.

I could make every caller add a "Goods_No" column, or add a goods-number parameter. Both mean touching each call site. Checking dr.Table.Columns.Contains("Goods_No") and falling back to "GoodsId" keeps the signature and current behaviour unchanged. One edge case: if neither column exists, the "GoodsId" read still throws. Gift rows never reach the lookup, so they are unaffected.

A test should pin down three things:
- A row with only GoodsId is looked up by that value.
- A Goods_No row behaves as before.
- A -1 result still falls back to the line price, as the comment describes (DiscountPrice × MarketPlaceDiscount).